Several panel dialogs misbehave in edge cases. In the panel workshop, when the label part is on and the user ticks and then clears the other label parts, the label should keep its dimensions rather than end up with nothing. The slide selection dialog, opened with a start index past its last symbol, should select the last entry. Ticking "filled" on a space layer in panel edit should give it the foil of its filling. Completing a layer list should keep a metal sheet that follows a space and mark it as sheet. Each of these corrupts the stored panel data.

I am going to pin each of these down with a test in the panel dialog tests, next to the ones already there for PanelWorkshopDlg, DlSlide9Dlg and PanelEditDlg. The fixes themselves go into those dialogs. Here I only need tests that fail for the reported behaviour and pass once it is right.

For the workshop, I set *PANEL_EXT* LABEL IS_TXT to 1. I tick chk_is_name, clear chk_is_pos, then clear chk_is_name again. The result I want is *BGLA* IS_DIM equal to 1. The idea is that the label should never be left with no part at all, and the dimension part is what stays. I suspect the check handlers save each flag on its own and never ask whether any part is still on. Whatever the fix does, the test only looks at the stored IS_DIM after that sequence. That is the contract a user relies on.

For the slide selection, I open DlSlide9Dlg on "*DIM_BGLA*" and "PANEL" with a start index of 99. That value is far past any real symbol count. I cancel through btn_Cancel and read lb_txt_lst. The test asserts that the list is not empty and that SelectedIndex is count minus 1. Clamping to the last entry is better than falling back to the first or to no selection, because the caller asked for "as far as possible". Checking that the list has entries also keeps the test from passing emptily with count 0 and SelectedIndex -1.

For the filled space, I run PanelEditDlg in EXTEND mode with SNR 1 on a panel of glass 6, space 16, glass 6, and tick is_fill_chk. Layer 1 must then have GEN LABEL "49\\Argon|44\\Argon" and GEN TYPE "FOLIE". Both go in one test, since a filled space needs the label and the type together. I check the type through Layers().get on the key path and the label through the ref overload, as the tests around it do.

For LayersAreCompletedAsTheirMaterialsNeed, I add layer 12 as AL with a thickness of 2.0 after the space at 9. ath_panel_sn_gen should then return four keys, 0 to 3, and key 3 should have GEN TYPE "BLECH", the same as the AL layer at key 0. The existing asserts on keys 0 and 2 stay, so the edge and seal handling is checked as well. It is likely that a metal layer following a space is dropped or left without its generic type today. This test catches both.

These tests use the same With wrapper and TestEnv helpers as the rest of the class. Setting cfg values inside With should keep them from leaking into other tests, though I still need to look at how With restores config. Some of these values may need a reset like the one in the section symbol test. If not, the IS_TXT and EXTEND mode settings could affect later tests that run in the same session.